In experiments without a task list (the fixed-sentence mode), two things go wrong. NextTask fails because it reads Tasks, which is null, so advancing to the next task crashes instead of reporting that there is none. Also, typing the fixed sentence exactly is never judged correct when the sentence ends with a period, because the typed text loses its final punctuation but the task keeps it. Both cases should behave sensibly.

Right now IsCorrect lowercases the task and nothing more. The typed text is lowercased, loses trailing punctuation and spaces, and has double spaces collapsed. So a task like "Ala ma kota." can never match, because the typed side drops the period and the task side keeps it. I'll make the task go through the same trailing trim as the typed text, using the same characters: '.', '!', '?', ',' and space. I won't collapse spaces inside the task. Tasks are authored text, and the comment should say clearly that collapsing applies to the typed text only. A test should check that "Ala ma kota." matches typed input such as "ala ma kota! ", and that a difference in the middle of the sentence is still rejected.

NextTask currently compares CurrentTaskIndex against Tasks.Length - 1. That throws when Tasks is null, and Tasks is null in every mode except WritingPerformance. The doc comment used to tell callers to avoid NextTask in those modes. A null guard that returns false is simpler and fits the meaning: the fixed sentence is the only task, so there is no next one. CurrentTaskIndex stays at -1. I'll rewrite the doc comment to describe this. A test should show that NextTask returns false and leaves the index unchanged when Tasks is null. The existing stepping through a real task list keeps working as before.